Under Mono, the column-names dialog closes as soon as OK is pressed, even when a column name is empty and the "Every column must have a name" message is shown. The dialog should stay open so the user can type the missing name and confirm. The test should cover this retry.

The test currently clicks btn_OK with an empty column name. It checks the warning and checks that lpColData[1].szDataName is still "Skin". It then asserts frmNames.DialogResult is None, types "Mechanical skin" into txt_Col2, and clicks OK again, all inside the same callback. Because btn_OK is declared with DialogResult.OK, Mono ends the modal loop once the click completes, even though the handler resets the result. So the second edit can land on a form that has already closed. I am changing btn_OK to DialogResult.None in the designer, so that btn_OK_Click alone sets OK when the names are accepted.

With that in place, the test should not assert on DialogResult right after the first click. It should register a one-shot Application.Idle handler instead. That handler unsubscribes itself, returns if frmNames is no longer Visible, and otherwise retypes the name and clicks OK from inside the running message loop. This checks that the dialog survives the rejected OK and that the header later reads "Mechanical skin".